When a rocket hits a runner that is already in the edge lane, there is no lane to push it into. Every caller of the sideways push has to remember to check for that. The runner controller itself should treat "no lane" as "stay in the current lane", so callers can pass the neighbouring lane straight through.

Right now FireToLeft and FireToRight pass their trackLine argument straight to _runner.Move with the move speed and the scene's track width. If the argument is null, the controller hands a null lane to Move, and what Move does with it probably needs a look. The rocket skills guard against this themselves with `if (trackLine != null)` before calling. The result is duplicated checks in each skill, and any new caller that forgets the check passes null through to Move.

I'll move the null check into FireToLeft and FireToRight and document that a null lane means the runner stays put. Then MRSkillRocket and MRSkillSideRocket can drop their guards and call the push unconditionally. Their Hurt and MainHurtEvent calls still follow in the same order, so an edge-lane hit still hurts the runner without moving it. A test should check two things. First, a push with a null lane leaves the runner's TrackLine unchanged and does not throw. Second, a push with a non-null lane still moves the runner in the right direction.